When a label is printed from this stock screen, the default label and default order-ticket printer are looked up by user alone. A user who works in several companies can end up with the wrong company's label or printer. The lookup should honour the current company.

Right now this printing path asks PreferenciaUsuarioAtendimentoBusiness.GetEtiquetaPadrao and PreferenciaUsuarioComandaBusiness.GetImpressoraPadraoComanda for the default label and printer using only the user. The preferences are probably stored per company. If so, a user-only query picks an arbitrary row, or the first one it finds, whenever the same user has settings in more than one company. I am passing the current `empresa` into both calls so the lookup matches the company the user is working in. Filtering the result here after the fact would be the wrong place for it; the business methods should own the scoping. Their signatures change too, and every other caller of them needs to be updated.

The existing null check on the label stays. So does the message asking the user to configure a default label, which now effectively means "for this company". The printer path is still read with `?.Caminho`, so a missing printer preference does not throw here. A test should give one user different labels and printers in two companies and check that each company gets its own. It should also check that a company without a label still raises the configuration error.